The fishing and farming tabs decide whether the village storage has room for a multi-hour job by building arrays that repeat every product once per chosen hour. This is clumsy and allocates for nothing. The storage check should account for repeated production itself, with the same results as now.

Right now, in the fishing content, the code reads the hour count from selectTimeAmountBar.CurrentReqTime. It then uses Enumerable.Repeat and SelectMany to tile the items and quantities arrays that many times before calling stockManager.CanStore. The farming tab does the same with GetProductTypes and GetProductQuantities. CanStore counts one slot per entry whose quantity is above 0 and compares that total with CountFreeSlots. Tiling therefore multiplies the count by the hours. The answer is correct, but every check builds throwaway arrays and pulls LINQ into the UI.

I want CanStore to take an optional batches argument that defaults to 1 and to compare requiredSlotCount * batches against the free slots. Existing callers keep their behaviour, and both tabs can pass the hour count directly and drop their System.Linq imports. Zero-quantity products still need no slot. A test should check that the multiplied result matches the old tiled result, including the exact boundary where the required slots equal the free ones.